The daily challenge does not progress properly. Winning a day's level does not open the next level's button. Winning the fifth level does not mark the challenge as finished. A new day's buttons should again open from the first one. Players cannot reliably finish the five daily levels.

When a game of type 1 is won, the handler reads the position from pLevNumChalange and stores that plus one. It raises pLastUnlocChallangeLevel to the same value and ends the challenge only when the position is at least 5. That counter holds the index of the next level to play, counting from 0. The buttons count from 1. So setting the unlock to index plus one only re-opens the button just played. After the fifth level (index 4) the check for at least 5 never holds, so pChallangeEnd is never set. The counter also says nothing about which level was actually won when the player enters from a button.

I will find the won level's position by looking up level in the day's dash-separated pLevelNumberChalange list. The next index becomes position plus one, the unlock becomes position plus two, and the end is reached at position 4. The empty entry after the trailing dash cannot match a level. If the level is missing from the list, IndexOf gives -1; that probably deserves a look. start_script should also reset pLastUnlocChallangeLevel to 0 when it sets up a new day. Tests should win a level that is third in the list and expect next index 3 and unlock 4. They should also play all five levels from the menu, expecting the challenge to end and a second attempt that day to be refused.